The 3.3875-second cap on how long a monster runs in during its entry is hard-coded three times in MonsterView, and many other gameplay numbers across the project are scattered the same way. Tuning values should live in one shared place, so that adjusting entry timing means changing a single value consistently.

Right now MonsterView splits the entry travel time into a run and a delay. If travelTime is below 3.3875, the whole time is spent running. Otherwise the run is capped at 3.3875 and the remainder becomes delayTime. That literal appears in the comparison and in both assignments, so changing one copy and missing another would break the split. I'm replacing all three with a single named value, ENEMY_ENTRY_TIME, in the shared Constants class, which already holds flags like ANALYTICS_ENABLED. The same cleanup goes on elsewhere, covering party size, equipment slots, recharge time and similar values. I'm reusing Constants rather than adding a serialized field on MonsterView, because this is a game-wide tuning number, not per-prefab data.

Behaviour must stay identical. The comparison is a strict less-than, so travelTime exactly equal to the cap still takes the else branch and gets zero delay. The existing comment's example of 5 s giving a 1.6125 s wait stays true only if the constant keeps the value 3.3875. A test should check travel times below, at and above the cap.